Every call to the AdMob banner or interstitial display builds a fresh ad without getting rid of the previous one. Old banners and interstitials pile up, and an old banner can still fire its loaded handler. Asking for the Empty banner size still fetches a banner, though it should mean no banner at all. Each new ad should replace the old one, and Empty should fetch nothing.

Right now ShowBanner picks an ad unit ID by size and builds a new bottom banner every time. It then shows the banner once AdLoaded fires. It never touches the existing bannerView, so the old view stays alive and stays subscribed to HandleBannerLoaded. ShowInterstitial likewise overwrites the interstitial field without disposing the old ad. The fix is to release the previous ad before creating its replacement. For the banner, I first detach HandleBannerLoaded, so a late load on the old view can't show it, and then call Destroy. For the interstitial, a Destroy before the new InterstitialAd is enough. I'd rather do this inside ShowBanner than rely on callers to hide or destroy first, because ReloadBanner and the network fallback path probably call ShowBanner repeatedly.

MyBannerSizeEnum.Empty should return early, before anything is destroyed or fetched. That means whatever banner is already up stays where it is, unless some other caller removes it. The test should pin down the counts. A reload that falls back to AdMob with an Empty size shows no new AdMob banner. Each AdMob banner replacement logs one removal of the old 320x50 banner. The DestroyBanner count goes up as expected.